In both UI character controller scripts, the boolean named activObj reads as "the target object is active". What it actually records is whether the start animation still has to play for this enable. Rename it so the next person reading Update understands the one-shot behaviour without having to trace it.

Today OnEnable sets activObj to true. Update plays ChangesAnim once tergetObj is non-null and activeSelf, then clears the flag. The result is that the start animation runs once per enable, on the first frame the target is active, which the existing comment already says. The name activObj suggests it mirrors the target's active state. That state is really checked separately through tergetObj.activeSelf, so the condition looks like it tests the same thing twice. I'll rename the field to startAnimPending, which says what the flag means: a start animation is owed.

This is a pure rename, and behaviour stays identical. UICharacterRandomAnimController has the same field and the same Update pattern, so it gets the same rename to keep the two scripts consistent. The field is private, so no other code can refer to it, though a quick search for activObj is still worth doing. There is nothing new to test. Existing checks that the start animation fires once per enable should keep passing.